In the sound throttling code, the local holding the current unscaled time is named `before`. That name suggests a previous timestamp rather than the present moment, so the cooldown check reads confusingly. Rename it so the logic is clear. Behavior must not change.

The method reads Time.unscaledTime into a local called `before`. It compares `before - LastPlayed[kind]` against `Cooldown[kind]` and returns 0f when the clip is still inside the cooldown. Otherwise it stores `before` into `LastPlayed[kind]` and returns the scaled, floored and capped volume. The value is the current time, but `before` reads like "the time of the last play." Anyone checking the cooldown subtraction has to stop and work out which side is the old timestamp. Calling it `now` makes the comparison read as "now minus last played."

This is purely a rename of a local variable. Its scope is this block, so nothing else in the file or elsewhere has to change. The strict less-than comparison stays as it is. The rule that the timestamp is not refreshed during the cooldown stays too, and so does the Min/Max volume math. Existing tests of the cooldown and volume capping should pass unchanged. No new test is needed beyond confirming that the behavior is identical.